The migration-to-web code still points to framework and client types under the old CO root namespace. These include the WebApiClientSettings type used by the reference-data and fixed-asset HTTP configuration providers, and the FixedAssets and AccountingFile web API client namespaces. Those packages now live under the Lanlavik.Compta root, so the old references no longer match the libraries we build against. Every reference in the migration project should resolve to the Lanlavik.Compta namespaces so the project compiles against the renamed libraries without changing behaviour.

The reference-data configuration provider implements IFournisseurConfigHttpClientComptaWeb, using CO.Framework.Configuration.Domain.Settings.WebAPI.WebApiClientSettings as its type argument. Its Configurations override returns a dictionary keyed by EnvironnementSystemInformation. On first read it adds a Debug entry, version 1 over http, and the ContainsKey check keeps later reads from adding it twice. All of that logic is fine. The only problem is that the settings type is written with its fully qualified CO.Framework name, which now has to read Lanlavik.Compta.Framework.

I am keeping the fully qualified form and only swapping the root. I will not add a using directive and shorten the name. The surrounding files already spell the type out in full, and a using could collide with other WebApiClientSettings types, since the FixedAssets client has its own settings classes. A pure namespace rename also keeps the change easy to review.

The generic argument must be identical everywhere, or interface assignments will stop matching. That means changing it together in the immobilisation provider, both CreerClient factories, ConnecteurReferentielWeb and ConnecteurImmobilisationsWeb. It also covers the using directives for the FixedAssets and AccountingFile client and domain namespaces. Other files probably have leftover CO references too, and a project-wide search for "CO." should catch them. The Debug entry and the override behaviour stay exactly as they are. A test should check that reading Configurations twice still yields a single Debug entry typed as the Lanlavik.Compta settings, and that the provider can be passed to CreerClient.